On the B2 path, routing trigger output 2 configures its latches from the trigger 2 source. However, SetupTriggerOutLatches programs the channel 1 latches for every mux except GateTrigNotSynched. As a result, trigger out 2 can end up latched against the wrong trigger source. The latches it programs should match the source they belong to.

When trigMux2 differs from the router's Trig2OutputMux, or when m_forceTrigger2OutRouter is set, the code calls SetupTriggerOutLatches(trigMux2, this.Trigger2Source). It then stores the mux and clears the force flag. The comment there already admits the mismatch: it passes Trigger2Source even though SetupTriggerOutLatches writes the channel 1 latches for every mux except GateTrigNotSynched. So for most mux values, the channel 1 latches get loaded with the channel 2 source.

The smallest fix is to pass Trigger1Source and reword the comment to say why. I'm not changing SetupTriggerOutLatches itself. Its channel-1 behaviour is probably relied on by the trigger 1 path, and this is a B2-specific routing quirk.

The GateTrigNotSynched case still needs a look. If that mux programs the channel 2 latches, it may need Trigger2Source, so the fix could be incomplete for that value.

A test should route trigger 2 through a non-GateTrigNotSynched mux with differing Trigger1Source and Trigger2Source, and check that the channel 1 latches reflect Trigger1Source.